In the enemy patrol code, the local that holds each waypoint's position is called `targetDir`. It is not a direction, though. It is the waypoint's world position, and the real direction is only formed when it is passed to `Quaternion.LookRotation`. The soldier patrol code does the same thing with a local called `dir`. The two scripts use the same turn-and-walk logic but name this value differently, and both names are misleading. I want the name in all four waypoint branches to say what the value actually is, and I want both scripts to use the same name. Patrol behaviour must stay exactly as it is.

In `EnemyAI`, while `isWalking` is true, one of four branches runs depending on which of `pA`, `pB`, `pC` or `pD` is set. Each branch gets the `CharacterController` and stores the chosen point's `transform.position` in `targetDir`. It then builds a rotation with `Quaternion.LookRotation(targetDir - transform.position, Vector3.up)`. It slerps toward that rotation by `Time.deltaTime * smooth` and calls `SimpleMove` along the transformed forward vector times `speed`. The existing comment describes the result: the dog curves toward the waypoint instead of snapping. The code works. The only problem is that `targetDir` holds a position, so anyone reading the subtraction has to stop and check whether the direction is being computed twice.

I'm naming it `target` in every branch. The soldier script's four branches get the same rename from `dir`, so the two parallel patrol implementations read identically. I'm not folding the subtraction into the variable to make it a genuine direction. That would change what the expression passed to `LookRotation` looks like, and I want this to be a pure rename with no change to the arithmetic. I also considered collapsing the four near-identical branches into a helper that takes the waypoint. That is a bigger refactor and belongs in a separate change.

Each branch declares its own block-scoped local, so the new name can't collide across branches. I still need to check that no field or other local called `target` already exists in either class, because a clash would shadow or fail to compile. Nothing about the movement maths changes. A test, or a quick play-mode check, should confirm that the dog and the soldier still curve toward each waypoint in turn at the same rate.